In the test harness's Ui class, Shown keeps gathering dialog messages across every call on the same Ui. Tests that assert the exact list of dialogs one click or build opened then also see earlier dialogs. Each call should report only the dialogs it opened.

Today Run builds a queue of answers and a timer that answers each modal dialog as it appears. Each dialog's message, or its title, goes into Shown, and nothing ever empties that list. One menu test first clicks AddFiles_Click and calls Build, then clicks CreateStandaloneComponent_Click and expects exactly "Select Platform Builder Catalog File" and "Done!". The accumulated list would also hold the earlier open and vendor dialogs, so the assertions would fail or would need to slice the list by offset. About likewise uses Assert.Single after construction.

The simplest fix is to clear Shown at the top of Run, before the queue is set up. Click and Build probably both route through Run, so one spot covers them. I will also reword the class summary to say that Shown holds the dialogs of the last call. A test that makes two calls in sequence and asserts only the second call's dialogs pins this down, and the standalone-component test already does that.